XBinding, our Binding subclass that wraps its data source in an ObjectWrapper, lets exceptions escape when it re-reads the value from the source. If the bound source member cannot give a value at that moment, the exception goes up to the caller and can bring down whatever triggered the refresh. The standard WinForms Binding, with formatting enabled, just leaves the control's current value alone in that situation. XBinding should behave the same way when formatting is enabled. With formatting disabled it should keep surfacing the error as it does today, so that real mistakes stay visible.

Today, in the refresh path of XBinding, ReadValue is called inside a try with only a finally block after it. Whatever ReadValue throws, such as a getter failing or a conversion failing on an ObjectWrapper path like "MyObject." + dataMember, goes straight to the caller. The finally block still runs its cleanup, but nothing swallows the exception. The framework Binding, when formatting is on, treats a failed read as "keep what the control shows". Our override skips that behaviour because it drives ReadValue itself.

The obvious fix is a catch clause between the try and the finally, filtered on FormattingEnabled. That keeps the difference between the two modes: with formatting off, the exception still goes up unchanged. I prefer an exception filter to catching and rethrowing, because with formatting off nothing is caught at all. The original stack is kept and the finally block runs exactly as before. I do not want to catch everything without a condition. That would hide real binding errors in the mode where callers expect them.

There is a catch, though. The filter depends on FormattingEnabled being right at the moment the exception is thrown. Every constructor receives formattingEnabled and passes it to base. I can't be sure the framework keeps that value through every constructor overload, so I set this.FormattingEnabled explicitly in each of the six constructors. I do that before InitializeXBinding runs, in case initialization already triggers a read. The overload that also sets ControlUpdateMode gets the same treatment. Any other constructor in the file that I haven't checked probably needs a look as well.

Edge cases: the filter reads FormattingEnabled when the exception is thrown. If a caller turns it off later, rethrowing resumes, which I think is correct. The catch should leave the control untouched and not assign a fallback or the NullValue. A test should use a source whose property getter throws. With formatting enabled, the refresh must complete without an exception and the control's value must stay the same. With formatting disabled, the same exception must reach the caller. The test should also confirm that the finally cleanup runs in both cases.